When a flight is in progress, report updates to the airline server carry only distance and flight time, so the server's report status never moves past its initial value. The status should follow the flight's phase (boarding, departed, en route, landed, arrived), so the airline can see where the flight is.

Right now PirepUpdateDto has only Distance and FlightTime. SavePirepHandler fills those from ActualDistance and ElapsedTime.TotalMinutes, so the server never learns the phase. I want to add a nullable PirepStatus to the DTO and have the handler map the local PirepState onto it. Boarding maps to Boarding, Departing to Departed, EnRoute to EnRoute, Arrived to Landed, and Stopped or PIREP_ENDED to Arrived. Any other state, such as Paused, maps to null.

Null must mean "leave the server's status alone", not "clear it". So I'm marking the property JsonIgnore WhenWritingNull, which keeps it out of the body entirely and avoids sending a null status. Paused is the important edge case: pausing mid-flight should keep the server at en route.

The flight tests need to change as well. The old assertion that the status is "INI" goes. The new tests wait for "BST" after boarding and for "ONB" on arrival. They also check that an interrupted flight resumes as Boarding, with the API reporting Boarding, and that a paused flight is still saved as EnRoute while it stays Paused in memory.